Our test helpers have two identical helpers for making a named child GameObject under a parent. One is a public one on the `Fresh` utility class, used throughout the scene tool tests. The other is a private copy inside `QuizScene`. Having the same tiny routine twice invites drift. It also makes it unclear which helper a new test should reach for. I'd like a single shared helper for building child objects in tests, with every scene tool test using it, and the same behaviour as today for parenting and naming.

Right now `Fresh` exposes a public static `Child(GameObject parent, string name)` that creates a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. `QuizScene` has a private static method with the same signature and, as far as I can see from its opening lines, the same body. The scene tool tests call `Fresh.Child` in many places: the `Sprite` builder for `StateSprite.StateObjs`, the level page clip setup with "Dots" and "Pages", the particle reset test, the animation speed test, the `GameObjectUtil.Find` test and the EZUI panel test.

The duplication is the whole problem. I could keep `Fresh.Child` and have `QuizScene` call it. But `QuizScene` is the scene-building helper, and creating child objects is scene construction. `Fresh` looks more like general test plumbing; its other visible code swaps `Console` output to capture what is written. So I'll make `QuizScene.Child` public, delete `Fresh.Child`, and point every caller at `QuizScene.Child`. Before deleting it I want to check that the two bodies really match beyond the parent assignment and that `QuizScene.Child` returns the new object the same way. The callers chain `.AddComponent<...>()` on the result and pass it back in as a parent, so it must return the created GameObject.

The edge cases are about keeping hierarchy semantics identical. `GameObjectUtil.Find(root.transform, "Wheel")` searches two levels deep and relies on names and parent links. `ResetAllEffect` and `AnimationControl.ChangeAnimationSpeed` reach nested children, so "Spark" under "Smoke" and "Hand" under "Arm" must still be real descendants. The panel test relies on "Title" and "OK" sitting under "Panel" when `EZUIUtility.HidePanel` runs. The helper still assigns `transform.parent` directly, and I keep it that way. Nothing about local position or order should change.

Beyond this test file and the two helper classes, I need to search the test project for any other `Fresh.Child` callers. Removing the method will break them at compile time, which is at least loud. Making `QuizScene.Child` public also widens its surface, but since `QuizScene` is itself a test helper class that seems fine. `QuizScene` is declared `public`, so the test class can call its `Child` once that method is public.

No new test is needed, because this is a pure move. The existing tests already pin the behaviour. `Assert.Same(wheel, GameObjectUtil.Find(...))` checks nested parenting and naming. The spark and hand assertions check that deep children are reached. `Assert.Equal(GameDefines.HidePanelPos, panel.transform.localPosition)` still exercises the panel hierarchy. If all of these stay green after every caller switches to `QuizScene.Child`, the consolidation has kept the behaviour the same.